Two things go wrong when the deploy tool installs in place. First, when an install fails and is rolled back, the folder cleanup deletes the install folder. That folder is the ProgramFiles payload sitting beside the installer, so the Simulator's kept deploy tool folder is left unable to run again. The installer's own ProgramFiles and ProgramData must survive any rollback or removal. Second, the desktop and Start Menu shortcuts it writes are malformed: the link header comes out short, so Windows misreads the target. The shortcuts should point at HD-StartLauncher.exe correctly.

The move logic already spares the payload. When srcDir is the installer's own ProgramFiles or ProgramData, it copies rather than moves. That test is written inline, though. DeleteBrilaLixFoldersAndRegistries does no such test: it deletes installDir, dataDir and gameManagerDir whenever they exist. Program sets InstallDir to the ProgramFiles folder beside the exe, so a failed install that cleans up wipes out the payload the next run depends on.

I'll pull the inline comparison into a private helper, IsInstallerPayload. It compares the full paths of the folder against BaseDirectory plus "ProgramFiles" or "ProgramData", through the existing FullPath normalisation, so trailing separators and backslashes don't matter. The move path and the delete loop will both use it, which keeps the two rules from drifting apart. I prefer skipping the folder inside the delete function over having every caller pass null for installDir. Callers can't all know that the install folder is the payload, and the Simulator case is exactly the one they would get wrong. The doc comment should say the payload is left in place. A test should run a failing install in place, as the wizard driver now does with InstallDir set to the payload, and check that the ProgramFiles folder beside the installer still exists afterwards.

The shortcut is a separate bug in the hand-written Shell Link. The Shell Link header is 0x4C (76) bytes. After what are probably the file size, icon index and show command writes, the remaining hot key and reserved fields take 12 bytes. The code pads only 10, so everything after the header, starting with LinkInfo, sits two bytes early. Its local base path offset is then read from the wrong place. I'll write 12 zero bytes.

The install test should pin this down. It should read the desktop link and assert that its first int is 0x4C. It should then take the int at offset 76 + 16, which is the local base path offset within LinkInfo, and check that the null-terminated string there equals InstallDir joined with HD-StartLauncher.exe. The volume ID size and other LinkInfo fields still need a look afterwards to make sure the offsets they compute are consistent with the corrected header.